The test proxy that records requests and forwards speech audio stops serving after a single bad request. If a caller disconnects before its answer is written, or forwarding to the speech service fails, the exception kills the background listener thread, and every later test waits on a dead recorder. A failed request should cost only its own answer, and the listener should keep going.

The listener runs on a background thread in an endless loop. Each iteration takes a context from `GetContext`, records `RawUrl` under a lock on `Requests`, and then does one of three things. It answers 503 if the URL starts with `Refuse`, answers `/incrementasr` with an empty body, or fetches the same path from the local service with a new `WebClient` and writes those bytes back. Nothing catches exceptions. A client that closes early makes the write to `OutputStream` or the `Close` throw, and a failed `DownloadData` throws as well. The exception ends the thread, so every later request goes unanswered.

I'll wrap the per-request work, from recording through closing the response, in a try/catch that swallows the exception and moves on to the next `GetContext`. `GetContext` stays outside the try, so a real listener failure still ends the loop instead of spinning. The 503 branch keeps its `continue` inside the try. I'm not retrying or returning 500, because the caller has usually gone already.

A test should abort a client mid-response, or make the upstream fetch fail, and then check that a following request is still recorded and answered.